The axis transformation and signal transformation pickers in the result step list some scale types twice. Each scale type should appear only once, with Number still left out, so users don't see what look like two identical choices and wonder whether they differ.

Both lists are built the same way: Enum.GetValues(typeof(ScaleType)) is cast to ScaleType, Number is filtered out, and each value is mapped through LocalizedScaleType into a tuple. GetValues returns one entry per declared name, not per distinct value. So if ScaleType probably has names that share a value, such as an alias or an old name kept for compatibility, the same value comes back more than once and gets a duplicate entry. The fix is to call Distinct right after the Cast in the constructor that fills AvailableTransformations and in the AvailableSignalTransformations getter.

I dedupe on the enum value rather than on the localized tuples. It is the value that is repeated, and this way LocalizedScaleType runs once per real option. Hardcoding the list would drift from the enum. Distinct keeps the first occurrence, so the order stays the order GetValues returns (sorted by value), and an alias of Number is still removed by the Where. A test should check that neither collection holds a repeated ScaleType, that Number is absent, and that each count equals the number of distinct non-Number values.